Three gaps in how the master tracks what happens on nodes. Deleting a game server removes only its database row: the process keeps running on the node and its folder stays on disk. Git repositories never get a size, because the node reports a push with nothing but the slug and the pusher. Bucket access keys and Git access tokens never record when they were last used. The master should stop and clean up a deleted server on its node, keep each repo's size current after every push, and stamp last-used times on keys and tokens when a node accepts them.

Today `DeleteServerAsync` finds the server row, removes it, saves, and logs "Server Deleted". It never contacts the node. `ReportGitPush(slug, username)` on the hub writes an activity log entry and sends the Discord notice, but it stores nothing on the repo. Nodes have no call for reporting that a key or token was used, so `LastUsedAt` never gets set. In each case the node knows the fact and the master is never told.

For deletion, I look up the node's connection with `NodeHub.GetConnectionForNode`. If the node is online, I call `StopServer` with the id and `false`, then `DeleteFile` on `server.RelativePath`. I skip the folder call when the path is empty or whitespace, because an empty relative path would point at the whole Servers root. When the node is offline I still delete the row, so the row can always be removed. Leftover files on disk are the price of that.

For sizes, the node already has the bare repo directory on hand after a successful push. It can total the file lengths there and send the sum as a third argument to `ReportGitPush`. That means no separate size call is needed. The hub sets `SizeBytes` and saves only when the repo matches; if no repo matches it returns right after logging. For usage, I add `ReportAccessKeyUsed` and `ReportGitTokenUsed`. Each ignores callers that have no registered node and runs a single `ExecuteUpdateAsync` that sets `LastUsedAt` to `DateTime.UtcNow`. The token is identified by its hash, which is the value the node already holds. The node's Git backend reports the token once a request passes the access check, and the S3 side reports the key. While I'm in the hub, I also make `ReportNodeInfo` ignore a report for a node id that doesn't belong to the calling connection.

Tests need to cover the following. The existing offline/online test should end by deleting the online server and assert that the last two hub invocations are `StopServer {id} False` and `DeleteFile srv1`, and that the row is gone. The push-notify test gets the extra size argument. A new test reports a push of 12345 bytes, a key use and a token use, then checks `SizeBytes` and both `LastUsedAt` values. On the node side, the fake hub's signatures change to match, and the storage tests wait for the new reports and for a positive push size.